The eID card reader wrapper in the GalviLix namespace no longer builds. The native smart-card reader types it uses (Readers, ReaderScope, EidCard, EidFile) have moved out of GalviLix into their own top-level namespace. The file also imports ZenmeRio.PayTermCzam with a plain using directive, although it is a type and not a namespace, and it still imports a spreadsheet tables namespace it never uses. The wrapper should compile again against the relocated reader types and keep working exactly as before: the native path first, with the PKCS#11 SDK as the fallback.

The wrapper keeps two fields of native types, nativeReaders and nativeEidCard, and refers to them through the fully qualified name GalviLix.EidNative. The constructor opens a Readers with ReaderScope.User and casts the result of WaitForEid to EidCard, with a three-second wait. DataFile and AddressFile call ReadRaw with EidFile.Id and EidFile.Address. The native classes now sit in a top-level EidNative namespace, so every one of those qualified names points at a namespace that no longer exists. On top of that, using ZenmeRio.PayTermCzam fails because PayTermCzam is a type, and the GemBox.Spreadsheet.Tables import is dead weight.

I'll shorten the references to EidNative.Readers, EidNative.EidCard and so on. The file is inside namespace GalviLix, so the compiler first looks for GalviLix.EidNative. Since that is gone, the lookup falls through to the global EidNative. I prefer this to a global:: prefix or a using alias because it reads the same as before and keeps it obvious which back-end each call goes to. The risk is that a later GalviLix.EidNative namespace or type would quietly shadow these references, which is worth a comment or a check. For PayTermCzam, using static brings its static members into scope. I'll drop the GemBox import and confirm that nothing else in the file needed it.

Other files probably still refer to GalviLix.EidNative and need the same cleanup. The project reference to GemBox may also be removable. A test should check that, with a card inserted, the native path reads the identity and address files with the same contents as the SDK path returns for DATA_FILE and ADDRESS_FILE. It should also check that having no card within the wait still leaves isCardInserted false, and that with no reader present the wrapper still falls back to the SDK.